The backpack panel already has a recipe mode, and its root shows when that mode is opened, but the mode is empty. Players who hold the blending key have no way to see or make any blending recipe. The recipe mode should list every recipe, showing the result item with its amount and each material as "have/need". Clicking a recipe should make it. If a material is short, the recipe is refused with a "not enough materials" tip. Otherwise the materials are used up and the result is given at the recipe's success rate, with a tip saying whether it was made or failed. Progress is saved.

Right now Panel_Backpack builds only the item table. In Awake it hides the row prefab and wires btnBack to DeletePanel. UpdatePanel fills `table` with one row per item, setting the num label from item.amount, and then repositions it. There is a recRoot object, and the menu can open the panel with it active, but nothing ever goes under it. The recipe data lives in a Resources asset loaded through a ScriptableObject called ItemCompositonDataMgr, whose `database` is a list of ItemCompositonInData. Nothing reads that list yet, so recipe mode shows a blank area.

I'll add a recTable UITable and a recPrefab row under recRoot, laid out like the item rows. The row has "name" and "materials" labels. In Awake I hide recPrefab and load the database once. UpdatePanel is already the single place that redraws from GameData, so I rebuild the recipe rows there right after the item table. I first destroy the existing children of recTable, then add one row per recipe. Each row is named "rec" plus SuccessItemID so a test can find it. The name label reads the item name plus " x" and the amount. The materials label lists each material as "name have/need". A click on the row calls Make. Calling UpdatePanel again after making a recipe keeps both the counts and the item table current with no separate refresh path. One caveat: Destroy is deferred. Old rows linger until the end of the frame, so Reposition may still count them, and this probably needs a look.

Each recipe has three material slots, stored as ItemID1/ItemCount1, ItemId2/ItemCount2 and ItemId3/ItemCount3, and the casing differs between them. I'll wrap the three into an array of {id, count} pairs in one small helper, so the display and the check both read from the same place. An unused slot has id 0. The display skips slots where need[0] is not above 0. Make checks and takes every slot regardless, which probably relies on a zero-id slot also having a zero count, so both the check and the deduction become no-ops. That needs confirming in the data. Item names come through ItemMgr.GetItem(id).GetName(), which I assume returns a valid item for every recipe id.

Make looks at every material before it changes anything. If any GetItemAmount is below the need, it shows the "ui_rec_lack" tip and returns, so nothing is taken. Otherwise it subtracts all the materials and rolls Random.Range(0, 100) < Successrate. On success it adds the result amount. Then it saves through TrySaveGameData and shows "ui_rec_made", formatted with the name and amount, or "ui_rec_failed". Those localization keys need entries. The materials are spent even when the roll fails, which matches the idea of a success rate.

The test should give the blending key item and open the backpack from the menu entry. It then asserts that recRoot is active and clicks rec3140. After that the materials and the result should be at the expected counts, with the tip "Made Great Ball x1." and the item table's 3140 row reading 1. Clicking rec3032 without its materials should give "Not enough materials." and leave 3032 at zero. It should also check that no errors were logged.